The names in the Notifications catalogue follow no single pattern. Some end in "Event" and some do not, tenses are mixed, and names like ReplayPlaybackFinishing or OnReceivedNewLANBroadcast say little about when the event fires. We want one consistent, descriptive set of event names used across the codebase, so listeners are easier to find and wire up. Replay recording, export and playback behaviour must stay the same.

The screen recorder raises three notifications through EventManager.shared.TriggerEvent. StopReplay raises ReplayPlaybackFinishing. The replay start path raises ReplayPlaybackStarting after it starts ReplayCoroutine. ExportCoroutine raises ReplayExportStarting right after it sets the exporting state. Each passes a Hashtable with the recorder under "screenRecorder". The "-ing" forms don't match their call sites well. StopReplay fires before the buffers are cleared, but the start event fires only after the coroutine is already running. Across the project the names also drift between suffixed and unsuffixed forms. So I'm renaming these to ReplayFinishedEvent, ReplayStartedEvent and ReplayExportStartedEvent. That lines them up with the wider rename, for example PlayerJumpedEvent and TargetReachedEvent.

I'm keeping the payload keys and the firing points exactly as they are. Only the identifiers change, so nothing that listens by payload is affected. Renaming an enum or constant breaks every subscriber that refers to the old name. The Notifications definition and every AddListener-style call site need updating at the same time. If any name is stored as a string somewhere, for example in serialized scene data, that probably needs a look too. A test should confirm that starting a replay, stopping it, and beginning an export each deliver the renamed event exactly once, with the recorder in the "screenRecorder" entry.